The pot-type handling in the hold'em table connection script has confusing names. The dictionary that maps pot-type captions to server ids is called PortTypeValue, and the parameter of SendAllDropDownDataRequest is called portId, even though both hold pot type ids, not ports. The startup code in Awake also builds an SFSObject and then sets it to null before passing it on, which hides the fact that null is what is meant. I want these names and that startup code to say what they mean, with no change in behaviour, so the next reader isn't misled.

The script keeps a Dictionary<string, int> named PortTypeValue. It maps each pot-type display string to the matching entry in potTypeIdList. AssignPotTypeValue fills it, and OnClickPotypeselection reads it back by caption text before calling SendAllDropDownDataRequest. That method's parameter is portId, and the method puts its value into the request under the key "potTypeId". So the server, the request key and the dropdown all speak of pot types, and only these two identifiers say "port". That is probably a slip that stuck. Readers will reasonably wonder whether a network port is involved.

I'll rename the dictionary to PotTypeIds, which says what it holds: ids keyed by pot-type caption. I'll rename the parameter to potTypeId to match the key it is stored under. The field is private, so every use should be in this file: the Clear and Add calls in AssignPotTypeValue, the lookup in OnClickPotypeselection, and the comment there that names it. I still need to search the project for PortTypeValue to be sure no reflection or string lookup depends on the old name. SendAllDropDownDataRequest is public, but renaming a C# parameter doesn't break positional callers. Only a named-argument call would need a look, and I doubt one exists.

In Awake, the code builds a new SFSObject, throws it away by assigning null, and then passes that variable to AssignPotTypeValue and AssignBlindTypeValue. Passing null directly does the same thing and matches the comment above it, which already says null makes both methods reset their dropdowns to the placeholder only. The throwaway object adds nothing. I'll drop the local variable entirely rather than keep it declared as null, because the literal is clearer.

I'm not changing behaviour on purpose. The comments note several weak spots. The map is cleared only when a non-empty list arrives. A duplicate caption makes Dictionary.Add throw. potTypeIdList must be at least as long as potTypeList. A caption missing from the map throws KeyNotFoundException. These are separate problems, and fixing them here would mix a risky change into a pure rename. The related edits in other scripts are the same kind of work: eventData, oldEntryCount and remainingSeconds replace unclear parameter and local names.

There isn't much for a test to catch beyond compiling. A quick check is enough. At startup the pot and blind dropdowns should show only their placeholder. After server data arrives, choosing a pot type should send GET_ALL_DROPDOWN_DATA_SIT_AND_GO with the same potTypeId value as before.